When a caller leaves the maximum allowed distance unset, the C2 aperture centering alignment uses 0 instead of the alignment's own default. Every other unset parameter falls back to its default. A null distance should also use the default, so callers don't silently get a zero tolerance.

In ApplyIncomingSettings, each nullable parameter is combined with defaultSettings through the null-coalescing operator. The exception is MaximumAllowedDistance, which falls back to a literal 0. The comment in the calling method even documents this as an intended special case. The result is that a caller who only wants to change, for example, ApertureNames also gets a distance tolerance of 0. That is almost certainly stricter than the alignment's default and is surprising next to how every other field behaves. The fix is to coalesce to defaultSettings.MaximumAllowedDistance, the same as the other fields, and to reduce the comment to say that null parameters fall back to the defaults.

I'm not adding special handling for an explicit 0. A caller who passes 0 still gets 0, because only null triggers the fallback. Other callers may rely on the old zero fallback, and that still needs a look. Tests should pin down that a null distance yields the default value and that an explicit 0 or any other explicit value is kept as given.